The type header conversion code is hard to follow and should read cleanly without changing any output. The first parameter of the class header routine has a name that does not match the value callers pass. Single-letter locals hide whether they hold an implements list or an extends list. Some modifier keywords are written as literal strings while others use the shared keyword constants. The interface header path also repeats a check it has already done. All conversions should produce exactly the same output as before, so the code is easier to maintain and review.

In ConvertClassHeader, static is detected and removed through Keywords.Static and final is detected through Keywords.Final, but "abstract " and "final " are removed with hard-coded literals. That mix makes it unclear whether the two spellings are meant to agree. I want every modifier removal to go through the keyword constants the rest of the method already uses. Keywords.Final is already used, so that one is certain. Keywords.Abstract needs a quick check that it exists and holds "abstract". If it does, the string passed to ReplaceFirstCode is unchanged and so is the behaviour. I am leaving strictfp as a literal for now.

The first parameter is called originalHeader. Callers probably pass the class name there, since the header itself comes in through the ref parameter. I will rename it to className. That is a source change only, but I still need to check callers for named arguments, which would break if the name changes.

The local s holds the text after the implements keyword in the class path, and the text after extends in the interface path. I will name them implementsList and extendsList. Then the SplitOutsideBrackets calls say plainly what they split.

The interface path has more to tidy. pos is set to 0 and then at once reassigned from IndexOfWord. I can fold that into one declaration that starts the search at 0. More importantly, the while loop already moves past every extends that sits inside angle brackets, which is a type parameter bound such as <T extends Comparable<T>>. The loop only ends with pos at -1 or at an extends outside angle brackets. So the inner IsInsideBrackets test under "if (pos > -1)" is always true and only adds a level of nesting. Removing it flattens the body. The extends text is taken, the header is cut before it, generic parameters are stripped from the header, and each super type is trimmed, stripped of its generics and joined with ", ". The else branch is not touched.

I considered leaving the inner guard as extra protection. But it cannot fail after the loop, and keeping it suggests the loop might not do its job. The other option is a comment that admits the guard is redundant, which is clumsier than removing it. Other files get the same kind of cleanup, with inline out variables, clearer names, and keyword or null-value constants in place of literals. This file should match that style.

Tests should pin down that the output is byte-for-byte the same. For classes, cover headers with abstract, final, strictfp and static in different orders, and check the isFinal and isStatic outputs. Cover an implements list with generic arguments containing commas, and one that includes Serializable. For interfaces, cover a plain interface, one that extends several generic interfaces, and one whose only extends is inside a type parameter bound. That last case must still go to the else branch and not be read as a base list.